The project details page has two problems. Every time someone saves project details, a new status log entry is recorded, even if they only edited the title or remarks and left the stage alone. This fills the status history with entries that are not real stage changes. Also, a project with no client contact does not load its details at all, so its title and other fields stay blank. Saving should log a status only when the stage actually changes. Projects without a client should load the same way as any other project.

When the page loads, it reads the project from tblPJTProjects with inner joins to tblPJTProjectJobs and vwCtcPRoles, then fills the form from the first row. Because the join to vwCtcPRoles on CRoleID is an inner join, a project with no client role returns no rows and nothing is filled in. I'm making that a left outer join so the project row survives and the contact columns come back null; NZStr and NZInt already turn those nulls into defaults. The jobs join matches only on ProjectID, so a project with several job rows probably returns several rows, and Rows(0) becomes whichever comes first. I'm limiting it to pjj.Job = N'', which I take to be the project-level row, so the first row is the one the form expects.

On save, btnPJTSave passes ddlPJTStatus.SelectedValue to UpdateProject5 every time, and that probably writes a tblPJTStatusLog entry each time. I could fix this inside UpdateProject5 by reading the stored status first. But that function has other callers, and the page already knows the status it loaded. So at load I'll keep the loaded status in ViewState("Status"). At save, if the dropdown still matches it, I pass Nothing instead of the status. I still need to check that UpdateProject5 treats Nothing as "leave the status unchanged and don't log". If a user changes the stage and then changes it back before saving, nothing is logged, which is correct. A missing status is stored as an empty string, which matches an empty dropdown value.

The existing test saves a stage change and expects one new log entry. I'll extend it to reload the page, save only a title edit, and assert that the log count has not grown. I'll also load a project that has no client, 9950, and assert that its title appears in the page, which shows the load query now returns a row for it.